The base TCP client connection cannot be used for real mail-server connections. Its TLS handshakes, both implicit SSL at connect time and the later upgrade of a plain connection, check the server certificate against a fixed name instead of the server actually dialled, so real servers fail validation. When a connect times out, the user gets a different error than the timeout. After an upgrade to TLS, disconnecting may leave the socket open. SMTP and POP3 clients are being built on this class, with SMTP needing STARTTLS, so these behaviours need to be right.

Today all three TLS paths pass the same lookup-table value, Lookup.LookupTables.GetString764(), as the target host: the synchronous upgrade in HasIdentity, the connect operation that wraps a fresh NetworkStream in an SslStream, and SslAuthOperation, which upgrades an open connection asynchronously. That value has no tie to the server the caller asked for, so certificate validation is checking the wrong name. The fix is to keep the host name given to ConnectWithOptions in a field and use it as the target host. When there is no name, I fall back to the address of the endpoint being dialled. I clear the field wherever the connection state is reset.

I put the choice of name in one small helper so the three call sites cannot drift apart. The helper takes an optional endpoint because of timing. In the connect operation, remoteEndPoint is probably not set yet when the handshake starts, so that path passes its own remoteEP. The upgrade paths run on a connection that is already up, so they can use the stored remoteEndPoint. I store the host before DNS resolution because ConnectWithOptions takes a name and turns it into a list of addresses. The certificate should match that name, not whichever resolved address happened to answer.

The timeout branch currently calls this.Disconnect(). This has two problems. If the connection never came up, Disconnect throws its own not-connected error, and that error replaces the timeout one. If a protocol subclass overrides Disconnect, for example an SMTP client sending QUIT, it would try to talk to a session that never started. So I move the teardown out of Disconnect into a private Close that skips the connected check and any override. Disconnect keeps its check and then calls Close. The timeout branch calls Close only when isConnected is true and then throws the timeout exception. Close also resets host alongside the end points.

HasIdentity builds its SslStream with leaveInnerStreamOpen set to true, and it also sets IsOwner to false on the old wrapper. Because of that, nothing owns the source stream afterwards, and Disconnect after a synchronous upgrade probably leaves the socket open. SslAuthOperation already passes false. I do the same here, so the new ForwardingStream owns the SslStream and the SslStream owns the source. The old wrapper still must not close the source, so the IsOwner line stays. HasIdentity is also declared with new, which is unclear, and its name does not say what it does. The new SMTP client needs to call this method for STARTTLS, so I rename it to SwitchToSecure, drop the new modifier, and update the CertificateValidator comment that refers to it.

Outside this class, the settings dialog passes ssl as true for every non-zero security mode, including TLS and TLS-if-supported. It also checks SupportsOption before any EHLO has filled the option list. That caller has to change too: only the SSL mode connects secured, EHLO comes first, and STARTTLS plus a second EHLO follow only when the mode calls for it. Other subclasses that referred to HasIdentity still need a look.

Tests should pin down several things. A handshake after ConnectWithOptions uses the given host name. A connect by endpoint with no name uses the address string. A timeout reports the timeout error, both when the connection is up and when it is not, and no subclass Disconnect runs. Disconnect after SwitchToSecure closes the underlying socket. After Disconnect, the stored host is gone, so a later endpoint-only connect does not reuse a stale name.